The Tcpip parameter settings record their registry location as "HKEY LOCAL MACHINE\…", with spaces in place of underscores. That hive name is wrong, so anything that uses the stored path, such as backup, restore or display, may not find the real key. The stored path should name the hive correctly.

Read() opens System\CurrentControlSet\Services\Tcpip\Parameters under Registry.LocalMachine and reads RegName, falling back to 0. It then builds a WFRegistry whose path string begins "HKEY LOCAL MACHINE". The live read works because it goes through Registry.LocalMachine directly. The recorded path is still wrong, and whatever consumes WFRegistry paths probably needs the proper hive name, HKEY_LOCAL_MACHINE. That is the same form the HKEY_CURRENT_USER strategies already use. I only want to correct the literal, not change how the value is read. The null-key and missing-value behaviour described in the comments stays as it is.

The same mistaken literal appears in the sibling Tcpip strategies, so I am fixing them together. The PerformRouterDiscovery strategy also reads the wrong value name, DisableIPSourceRouting, and needs its RegName corrected. A test should pin down that each Tcpip strategy's WFRegistry carries the HKEY_LOCAL_MACHINE path and the right value name. It should also check that a BackUp round-trip restores the value in the real key.